The hangar builder's palettes are out of step with the hull enums. The detail palette still points at the nav and spot lamp kinds, and the cell-shape palette at the diagonal, inner-corner and rounded shapes, by names that no longer match what the rest of the builder uses. The builder code does not build cleanly as a result. Bring these palette entries in line with the current kind and shape names. Players should see the same labels, glyphs and tooltips on the buttons as before ("Nav", "Spot", "Diag", "Inner", "Round").

The builder keeps two static palette tables. Detail tuples hold a kind, label, glyph, tooltip and default colour. Shape tuples hold a shape, label, glyph and tooltip. Five entries name enum members by short forms: HullDetailKind.Nav and Spot, and HullCellShape.Diag, Inner and Round. Elsewhere in the builder, the shape mesh switch now uses Slope, Wedge, Corner45, InnerCorner, Half and Rounded, and the detail self-test counts HullDetailKind.SpotLamp. So the enums probably spell these members NavLamp, SpotLamp, Corner45, InnerCorner and Rounded, and the palette is the part that fell behind. I still need to check the enum declarations to be sure.

I will change only the enum references. The user-facing strings stay as they are, because people know the buttons by those labels and tooltips. I could instead add alias members to the enums, but that would give two names for one value, and any lookup keyed on the shape or kind (such as _shapeButtons) would become confusing. Renaming the references is the smaller and cleaner fix. The colour defaults stay the same too: Trim for both lamps.

I also need to check the other places that still use the old names: the hover-colour switch, the fill/carve split on HullCellMode, the ghost overlay, and the demo plan that places details. Those are being updated alongside this change. A test should check three things. Every kind in the detail palette and every shape in the shape palette must be a distinct, defined enum value, so that _shapeButtons gets no duplicate keys. Each palette shape must have a case in the mesh switch that produces geometry. The existing draw-surface bound that uses SpotLamp must still hold after details are placed.